The consultation booking form on a course page (and the teacher application form) accepts a phone number with a comma as its second character, such as "1,123456789". It should be rejected with "请输入正确的手机号码", just like any other malformed number, so bad contacts don't get stored.

Both phone checks, in ConSulatation.Apply and ApplyOrg.Apply, use the character class [3,4,5,7,8]. Inside brackets the commas are literal characters, not separators. So the class also matches ",", and an 11-character string like "1,123456789" passes as a valid mobile number. The existing comments even describe this, so the fix is in the pattern itself, not the comments. I'll write the class as [34578]. That keeps exactly the intended second digits, drops the comma, and leaves the anchors and \d{9} alone. The surrounding empty and null checks are a separate matter that I'm not touching here.

The OrgTests consultation test should pin this down. After the empty-form message, I type a name and "1,123456789" and expect "请输入正确的手机号码". Then I correct the phone to 13812345678 and expect "提交成功" plus a reservations row with that phone. This also confirms the form stays usable after a rejection.